The account settings page no longer builds against the current core models and services. It still uses the old subscription type names, including the retired Verizon ones, and an old duplicate-subscription value. It also depends on a calling terms-of-service enum and on request/DTO types and namespaces that are gone. The page should compile again with the same behaviour. Web subscriptions should go to the website, Google Play to its management page and Apple to its page or alert. The calling-terms check and the three preference toggles should keep working.

Right now the manage-subscription handlers switch on `UserData.ActiveSubscription.Type` using five names: `VzWirelessCom`, `DtcTpCom`, `GooglePlayStoreCom`, `VzAppStoreCom` and `iOSAppStoreCom`. The duplicate check compares against `DuplicateSubscriptionError.MoreThanOneSubscriptionFromAppStore`. The calling terms lookup passes `TosTypes.CreateCalling`. The three preference setters each build their own request object and call an API service or command directly:
- `UpdateAllowCallsFromOtherUserRequest` for calls from other users.
- `Request_Platform_UpdateVideoCalTings` with `UpdateVideoSetting`, which echoes back remaining minutes and transcription length.
- `UpdateSendNewMessageEmailsRequest` for new-message emails.

The subscription model now exposes three types instead of five: `WebSubscription`, `GooglePlaySubscription` and `AppleSubscription`. The duplicate error for two App Store subscriptions is now `AppleApple`. The old request types, the Verizon DAL and the tracking, translation and streaming namespaces that this file imports appear to be gone or unused. Those stale usings are part of why the page won't build. The sibling account page already switched its tier checks to `SubscriptionLevels`, so this page needs the same kind of catch-up.

I'll map the switches directly. In the non-iOS path, web goes to `GoToWebsite`, Google Play pushes `ManageGooglePlaySubscriptionPage`, and Apple shows the alert. In the iOS path, web shows the generic alert, Google Play keeps its "Non-Apple Subscription" alert, and Apple pushes `ManageAppleSubscriptionPage`. The Verizon cases disappear because the enum has no Verizon member left.

One consequence: neither switch has a default branch. If the type ever holds something outside these three, tapping manage does nothing. That was already true before, so I'm not adding a fallback here. I'll still check whether other values can reach this code.

For the terms check I'd rather not recreate a local enum just for one value. I'll pass `2` with a comment saying it is the calling terms, the same one `CallingAgreementPopover` loads. That keeps the two places traceable to each other. I still need to confirm that `HasAcceptedLatestTosTypeAsync` takes an integer now. A failed request should still count as "not accepted".

For the three setters, the code should call the project's current update paths rather than rebuilding request DTOs that no longer exist. The public and private method names stay the same, so the switch handlers that call them don't change. I'll delegate to:
- `UpdateMatchedUserAllowsCall` for calls.
- `SetAllowsVideoCalls` for video.
- `UpdateSendNewMessageEmails` for emails.

I need to confirm each of these exists with a bool parameter and is reachable from this page. The video path used to re-send minutes and transcription length from local `CallSettings`. I should check that the new path doesn't reset those fields on the server.

Once everything compiles I'll prune the dead usings: the Switch component, the Events and Raygun services, local and translation services, SignalR, the LocalDB and Verizon DAL, logging DTOs, the core Api, Local and UserTracking services, `TP.StreamingAndMessaging` and `TP_Services.Events`.

Tests should pin down the platform × type matrix:
- Off iOS, web goes to the website, Google Play opens its page, and Apple alerts.
- On iOS, web alerts, Google Play gets the non-Apple alert, and Apple opens the Apple page.

They should also check that `DoubleAppleSubscriptionPage` appears only on iOS with `AppleApple`, and that the terms query uses type 2. Each toggle should forward exactly the bool it was given.